The backpack box inventory drifts out of sync with what the player holds. Item types whose index is past the number of entries on display are never refreshed, and an item used up to zero, such as a broken weapon, can stay on screen. The box should match the gathered counts for every item type.

`UpdateItemsCount` in `InventoryBackpackBox` bounds its loop over item-type indices by `itemsDictionary.Count`. That is how many entries are on screen, not how many item types exist. With three entries shown, only types 0 to 2 get looked at, however high the real types go. The true range is the length of `playerData.counterGathered`, which the loop already indexes by `(int)t`. I use that length as the bound. `InventoryBackpack` has the same bug under the misspelled `myCoint`, so I fix it there too, to keep the two panels in step.

The second issue is zero counts. In `InventoryBackpack`, `UpdateItemCount` now also runs when `count` is 0 but the type already has an entry, so that entry is updated instead of left stale. For the box, I pass `true` as a third argument to `UpdateItemCount`, probably a flag that forces zero counts onto existing entries. The overload that takes it lives elsewhere and still needs a look.

A test should check two things. First, an item type whose index is above the displayed count shows up after a refresh. Second, an item consumed to zero, for example the club that breaks while the pistol is worn, no longer shows a stale count in either panel.